The test token fixture sets up a Caper-formatted card with no CryptoAPI container. That leaves the RS ID card path untested: registering the card's certificate into the CurrentUser MY store through its CSP, then signing a PDF with it. The fixture should provide that container so the path can be tested end to end.

Right now the fixture finds the repo root by looking for stubs/token.sh and creates a temp Dir. It then runs the script with only KEY_LABEL=dp and reads token.env into Env. Nothing in the test environment tells the stub where CryptoAPI keys live or which CSP the container belongs to. So a test that calls CSPManager.RegisterCertificate with new RSIdSmartCard().CSP probably has nothing to find. I'll point CRYPTOAPI_KEYS at a capi folder inside Dir, so it stays per-run and disposable. I'll also pass CRYPTOAPI_CSP set to the RS ID card's CSP name, taken from RSIdSmartCard itself rather than a hardcoded string, so the two can't drift apart. The CSP name may contain spaces, so it must be quoted inside the env command string.

The token script and the CryptoAPI stub probably need to honour these variables. That still needs a look. The new test should register the certificate and assert that cert.der is in MY. It should check that a wrong PIN gives Signing_Failed with no output file, and that the right PIN gives a PDF that pdfsig reports as valid for CN=Test Signer. It must remove the certificate from MY afterwards.